Several methods in this device class use local variable names that mislead readers. In one method a local is named `ReadModel`, the same as the method it calls. Another pairs `tempParam` and `TempParam`, which differ only in case. A register buffer is called `RetVal`, a flag is called `tempBool`, and a tag computed from address minus one is called `PlusOneTarget`. This makes the parameter-rebuild, write-all and register-read code hard to review and easy to get wrong. The locals should have names that say what they hold, and behaviour must stay exactly the same.

The problem is readability, not behaviour. In the constructor loop, `MyParams` holds one `clsParameter` that is added to `_Params` and then has its `ValueUpdated`, `ValueChangedByUser`, `BackTrackLinkChanged`, `VisibilityChanged` and `ApplicableChanged` handlers attached. The plural name suggests a collection. In the method that rebuilds T1.02 and F1.02 after a model load, the local `tempParam` sits next to the struct `TempParam` of type `TempParameter`. Both appear in the same expressions, such as `_Params[TempParam.Tag] = tempParam` and then `_Params[tempParam.Tag]`. Only capitalisation tells them apart.

I'll call the freshly built parameter `NewParam` in both places. That names its role: it is the object that goes into `_Params` and so must receive every handler. The comment in the rebuild method already warns that the old object's subscriptions stay behind, so a name that stresses "new" supports that warning. I'll keep `TempParam` as is, since it really is a scratch holder copied field by field from the existing entry. Each `NewParam` lives in a separate method, but I still need to check that neither method already has a local or field access with that name.

In `ModbusWriteAllParameters` the local `ReadModel` has the same name as the method it is assigned from. That forces the `this.ReadModel()` qualification and makes the mismatch test against `_Params[_ModelNumberTag].Value` read oddly. I'll rename it to `DeviceModel`, meaning the model reported by the controller. It is also what `WriteMotorDataPrompt` receives. The -1 sentinel and the early `return 2` stay as they are. I still need to check that no member called `DeviceModel` exists that the local would hide.

In the read routine, `tempBool` becomes `Updated`. It stores the result of `UpdateWithoutEvent` and gates the `_uiContext.Post` call, so the name should say that a post happens only when a value changed. Both branches stay intact: the `UInt16` cast for values above 32767 and the `Int16` branch. In `IsFirmwareVersionAMatch` and `IsModelNumberAMatch`, `RetVal` is the `short[]` buffer handed to `ReadHoldingRegisters`, not a return value. The read routine already calls its buffer `RegArray`, so I'll use that name for consistency. The array size, the single-register read and the use of element 0 do not change.

The hardest name is `PlusOneTarget`, which is computed from `RegisterAddress - 1`. The name points the wrong way. I'll call it `PairSourceTag`, for the companion register just below the target that is also zeroed. Before I settle on that, I should confirm with the surrounding code that "source" fits the pairing. A plainer alternative would be something like `PrecedingTag`.

Nothing outside these methods should need to change, because all of these are locals. A rename could only break the build through a clash, and the compiler would report it. For tests, I want existing behaviour pinned. Writing all parameters returns 2 when the model read fails and prompts on a mismatch. A register read posts a value-updated event only when `UpdateWithoutEvent` reports a change, and values above 32767 arrive unsigned on the unsigned path. Replacing T1.02 and F1.02 leaves the new objects raising all five events. Clearing a link zeroes both the target tag and the tag at address minus one.